The settings, channel and search screens are hard to follow because many fields are named for something other than what they hold. The switcher that picks the time-zone hour is called an auto-start switch, the font-size switcher is called a language switch, the channel-list builder's "select all" flag is called a busy flag, and so on. Anyone changing a setting or a screen has to trace each field back to its use before touching it. I want these members named for what they actually do, with no change in behaviour, saved options or screen layout.

Right now BuildSettingsScreen reads like a different program. The time-zone offset from option[5] goes into AutoStartSwitch and ScreenSaverSwitch. The date format switcher is filled from ClockText. The font-size switcher on option[15] is LanguageSwitch, and the checkbox on option[16] is AllDayCheck. The switchers and checkboxes on option[6], option[10], option[7], option[21], option[20] and option[22] are ModeSwitcher, AspectSwitcher, AutoSaveCheckbox, HideCheckbox, ProgramSwitch and ReminderTimeSwitch. Their label arrays (AspectOptions, ThemeOptions, OkText) are just as misleading. None of this is a bug in itself. The cause is simply that the names do not match the data. Every edit to settings saving has to recover the real meaning from the option index.

The same problem runs through the rest of the screens. In BuildChannelScreen, ButtonStates holds the per-channel check states. IsBusy is really "force every checkbox on", and the menu handler sets it for the select-all entry. In BuildSelectedScreen, IsMenuVisible decides whether to call RestoreFocus. IsKeyHandled means the list was just reordered and the saved focus index and BodyOffset should be put back. NewsOffset is the saved focused line that the channel edit screen uses to pick the channel. DetailText and ActiveMenuTitle are the search history and search field text. BlinkCount is the Y position of the char screen, and AlertText holds the description bytes. CurrentPage is the main menu index that ShowOptionMenu refocuses. I want each name to say that, for example ZoneHourSwitch, IsSelectingAll, IsRestoringFocus, SavedFocus, CharScreenY, DescriptionBytes and MainMenuIndex. I also want BuildChannelScreen to become BuildChannelListScreen, so it matches StateChannelList.

I considered adding comments beside the declarations instead. Comments sit in one place, though, and the confusion happens at the use sites, in the builders, the key handler and HandleMenuSelection. Wrapping the options in a typed settings object would fix more, but it would change how option[] is read and written. That is too much for a change meant to leave behaviour alone. A pure rename keeps every option index, every +1 offset into the switchers, and every embedded string id exactly as it is.

The risk is mostly mechanical. These fields are declared in the main class and used across several partial files: the menu handler, the key handling code, and probably the timer and option-saving code. Each rename has to cover every reference. The key handler, for instance, sets IsMenuVisible and PreviousMenuIndex, and those become IsRestoringFocus and HotKeyMode. The label arrays (ClockText, DateText, AspectOptions, ThemeOptions, OkText) are declared elsewhere and need renaming at the declaration too. Wherever the settings are written back from the switcher and checkbox states also needs a look, so it picks up the new names. A few fields keep their names on purpose, such as FavoriteCheck, which the settings screen and the search entry screen both reuse, and SavedFocusIndex. I need to be careful not to collide with them, for example SavedFocus next to SavedFocusIndex.

Because several old names were plausible for other concepts, a rename tool is safer than search and replace. DetailText, StatusText, AlertText and AlertView all sit near each other, and BodyOffset must not clash with PendingScreen.bodyOffset, which stays as it is.

For verification, the build has to succeed with no stray references. A check on the settings screen should pin down that each switcher still starts at the index taken from the same option[] slot, and that saving writes the same slots back. The channel list's select-all should still check every box and then clear the flag. Reordering on the selected-channels screen should still restore the saved focus and body offset. The search entry screen should still prefer the history text over the field text. The char screen should still draw at the Y passed to setCharScreen.